This UI class pulls in every static member and nested type of the skill master, but it probably only needs the skill selection item type from it. Because both the skill master and the human weapon master are opened as static imports, short type names can collide, so every weapon lookup has to spell out MmItemHumanWeapon.Param in full. I want the skill import narrowed to what the class actually uses, so weapon parameters can be written plainly and name resolution stays unambiguous. Range and effect lookups must behave exactly as they do now.

The class opens both MmItemHumanWeapon and MmSkill with using static. It walks MasterManager.Instance.ItemHumanWeapons.List in several places, and in each it names the element type as MmItemHumanWeapon.Param. Those places are the two SMOKE_BOMB branches that look for HWID_RPG-7, one of which leaves the reach at the 99.9 default if nothing matches, GetSudeAttackRange looking for HUMAN_WEAPON_SUDE, and the effect-drawing branch that falls back to HUMAN_WEAPON_SUDE and leaves weaponData null when it is missing. My guess is that MmSkill also exposes a nested Param, or other names that clash, and that is why the code qualifies the weapon type everywhere. From MmSkill the class probably only wants SelectItem.

I considered two fixes: keeping both static imports and qualifying names wherever they collide, or dropping the MmSkill import and qualifying SelectItem at each use. A single alias for SelectItem = Pritavex.Master.MmSkill.SelectItem is tighter. Existing SelectItem uses keep their short name, and nothing else from MmSkill leaks into scope. Then Param resolves only through MmItemHumanWeapon, and the foreach declarations and the IReadOnlyList in GetSudeAttackRange can use the short form. This matches the wider effort to make type references explicit, for example spelling out the KeyCollection type for quest keys.

The risk is that the class may use some other MmSkill static member or nested type unqualified. Dropping the static import would break those uses, so I need to search the whole class before narrowing it. The behaviour is unchanged, so tests should pin down the existing results rather than new ones. SMOKE_BOMB should take HWID_RPG-7's reach, or 99.9 if that row is absent. GetSudeAttackRange should return HUMAN_WEAPON_SUDE's range, or 0.0 if that row is absent. The fallback effect path should draw nothing when HUMAN_WEAPON_SUDE is missing.